On the wish list, Actions > Convert to Dream and Convert to Goal act at once. Each checked wish becomes a dream or goal carrying the wish's title, description and purpose word for word. Wishes are often phrased negatively or loosely, such as "Not be overweight", and users want to rephrase them into a proper goal before it is created. Converting should show each wish for editing first. Cancel should leave that wish unconverted.

Right now ConvertSelectedWishes loops over GetSelectedRecords(). For each wish it builds a ProjectRecord3 of the requested ProjectGoalType, copies Title, Description, Purpose, Priority and ResultAreaId, and runs a CreateItemCommand so the change can be undone. Nothing lets the user reword the wish. SettingsForm2 is the wish conversion dialog and already has name, notes and extra text fields, so I'll use it instead of building a new form. For each wish I open one dialog through AppInfo.ShowDialog and fill NameText, NotesText and ExtraText from the wish's title, description and purpose. On OK the project takes its name, description and purpose from the dialog, while priority and result area still come from the wish. Anything other than OK continues to the next wish, so cancelling skips only that one. The dialog goes in a using block so it is disposed on every pass. The menu captions should probably gain an ellipsis because they now open a dialog, and the doc comment needs updating to match.

This step blocks every conversion, so existing tests that convert wishes to goals or dreams will hang or fail. Each of them needs to answer the dialog with OK through MainWindowDriver.WhenShown. A new test should check that the dialog shows the original title, and that a title edited there and confirmed with OK becomes the created goal's Name with ProjectType Goal.